Locating a project's source-control binding builds file paths by gluing on a hard-coded backslash. When the project sits in a drive root, or the recorded database path already ends in a separator, the result gets a doubled separator. Path handling should be consistent and robust.

Right now the method takes `fi.DirectoryName` of the project file and appends `\mssccprj.scc`. Once the regex matches, it takes the captured `${Path}` group and appends `\srcsafe.ini`. If either base already ends with a backslash, we get a doubled separator. That happens with a drive root, where `DirectoryName` keeps its trailing slash, or with an SCC entry written as `C:\VSS\`. Windows usually tolerates this, but the string is wrong, and `sDbPath` is handed on to whatever opens the database. I'm switching both spots to `Path.Combine`, which inserts a separator only when one is needed. The add-in loader is making the same move for its `Assembly.LoadFrom` path, so the code stays uniform. That beats writing per-site trimming logic.

There are edge cases to keep in mind. An empty `${Path}` capture now yields just `srcsafe.ini` rather than `\srcsafe.ini`. `Path.Combine` probably throws on invalid path characters, so a malformed SCC line could now raise an exception where before it silently built a bad path. Tests should cover a project in a drive root, a `${Path}` value with and without a trailing backslash, and the empty-capture case.